In the daily site report save routine, the nullable report date sent to the cloud sync service is worked out separately with the same inline conditional in the update payload, the previous-values payload and the insert payload. This repeats logic and can drift apart. The date should be computed once per save and reused, with the synced records unchanged.

Right now the save handler parses `dpDate.Text` into `dt` and builds `dateVal`, either a quoted SQL literal or "NULL", for the SQL text. Then each sync payload repeats `dateVal == "NULL" ? (DateTime?)null : dt`. That happens twice in the edit branch, for the two objects passed to `_syncService.TrackUpdate`, and once in the insert branch for `TrackInsert`. Three copies of the same ternary invite someone to change one and forget the others. I'll compute a local `DateTime? reportDate` right after `dateVal`, using the same condition, and put it in every `report_date` slot. Because `dt` keeps its value from `TryParse` and the test against `dateVal` is the same, the value in each payload stays the same. Since the local has a declared type, I don't need the `(DateTime?)` cast on the null branch. I'll keep deriving it from `dateVal`, not from the `TryParse` result, so it matches the existing expression exactly.

I'm doing the same thing in the work progress entry form, with `entryDate` and a hoisted `contractItem`, so the two save paths stay alike. I'll leave `dateVal` and the SQL building alone. A test should save with an empty or bad date and check that `report_date` is null in both the update objects and the insert object. It should also save with a valid date and check that the same `DateTime` shows up in all three.